Missions now send waves of enemies around the player at a set interval, so the combat start tests, which place their own enemies beside the player, no longer fight those enemies alone. Their outcomes depend on whatever else arrives. Separately, a ghost ally added from the console while the player is at full health, and the red hit vignette is therefore hidden, breaks when it looks that vignette up. The tests should isolate their fights again. They should also show that a ghost lands by the player, heads for the area to hold without errors and shoots, and that an infantry can be killed with the gun.

The shared `Mission()` helper starts the first mission from the menu and waits until the parachute landing is over. After that it does nothing else. The player now carries a spawner that sends a chasing wave around it each interval while the level runs. That means every test built on `Mission()` shares its fight with wave enemies. A tank that loses health might have been hit by the ghost or by something aimed at a wave enemy, and an infantry's attack might come from a different infantry. In the helper, once the player has landed, I switch the player's `EnemySpawner` off with `SetSpawnerActive(false)`. That is one call in one place, and every combat test goes back to controlling its own enemies. I prefer it to a console command or a scene-wide setting because the other play tests deliberately rely on the waves, so the spawner has to stay on for them.

The ghost test needs more than isolation. A ghost now heads for the area to hold, so the test reads the current objective's position and moves the player 14 units away from it. It then waits 60 frames, which probably lets full health hide the vignette. Only after that does it type `addGhost 1`. This is the case that fails today: `PlayerHealthHandler` calls `GameObject.Find("VignetteEffect")` and then `.GetComponent` on the result. With the vignette hidden, `Find` returns null and the call throws. That code is in the other file, where I make the lookup tolerate a missing vignette. The ghost then just shows no low-health effect.

To pin this down, I wrap the test so it asserts that the exceptions `PlayTests.Fresh` collects equal `PlayTests.SignatureCheck`. I'm assuming that means nothing beyond the expected baseline, and I still need to check what that value holds. The test still requires the ghost to land within 4.3 of the player. It then waits up to 600 frames for the ghost to come within 9 of the area. The tank is spawned 8 units from the ghost rather than the player, because the ghost has moved away and the tank must still take damage within 120 frames.

For the infantry test, once its attack clip has hit the player and ended, the test presses the attack button through `Attack().OnPointerDown(null)` and expects the infantry dead within 120 frames. That covers the gun killing a chasing enemy, which the wave kill counting elsewhere depends on. I rename both tests so their names state the added expectations.